The codebase still uses the old "ELVONEX" prefix on its class and enum names, such as ELVONEXSquadController, ELVONEXWalkingEdge and ELVONEX_PLAYER. The project's naming has moved to the "CYE" prefix, so these types need to carry it consistently. That includes the pathfinding cost evaluators used for finger input. Mixed prefixes make the code confusing to search and invite references to types that no longer exist. After the rename, the evaluators must behave exactly as before: same edge checks, same costs, same public fields. The project must compile and run against the renamed types everywhere.

This class is the finger-input cost evaluator. It subclasses the base evaluator and exposes three public fields: a squad controller, a finger draw-path component and an input cost evaluator. IsEdgePossible rejects an edge whose target tile is already in Finger.TilesList, unless that tile is the first entry, which is the current tile. CalculateEdgeCost simply delegates to CostEvaluatorForInput. Every type it names carries the ELVONEX prefix, and the project is renaming the whole family to CYE. So this file has to follow, or it stops compiling as soon as the base class and the related types are renamed.

This is a pure identifier rename. I am changing the class name, the base class, the field types, the foreach element type and the override signatures to their CYE equivalents. The logic itself stays identical. The override signatures matter most here. The base CYEFindPathCostEvaluator now declares IsEdgePossible and CalculateEdgeCost with CYEWalkingEdge and CYEWalkingVertex. If the parameter types here don't match exactly, the override keyword fails to compile. I considered leaving type aliases or thin subclasses with the old names for compatibility, but the sibling files are being renamed outright, so a clean rename keeps things consistent.

The main risk sits in Unity rather than in C#. This class is a plain class, not a MonoBehaviour, so renaming it should not break script references on its own. However, it holds a reference to the finger draw-path type, which may well be a component. Any components among the renamed types, like CYENetViewController, probably need their file names to match the new class names, or Unity loses the script link on prefabs and in scenes. That still needs a look, as do any serialized data, string-based lookups or reflection that use the old names.

For verification, the project should compile with no remaining ELVONEX references. A test should pin the existing behaviour: with a Finger whose TilesList already holds a tile other than the first, an edge to that tile is rejected. An edge to the first tile is not rejected by that check. CalculateEdgeCost should still return what the input evaluator returns.